The tests never exercise switching to another article with "delete after execution" set to "是". That path removes the current article's file and loads a sibling from the same category folder. Without coverage, a regression could silently delete the wrong file or load stale content.

The existing test method runs several step commands through the helper 执行 against _ctx. It checks error messages such as the one 切换标题 gives when no product is selected. 切换文章 has no coverage for the case where 执行后删除数据 is "是". The behaviour I want to pin down is this: with two articles in a category folder, the step deletes the current article's file, picks the remaining article, and loads its content into _ctx.标签上下文.文章. The articles live under Application.StartupPath/Data/文章管理/分类/分类二.

I put the new case in this same test so it reuses _ctx. To keep runs isolated I give the category a Guid-based name, which avoids collisions with real data or parallel tests. The test writes 甲.txt and 乙.txt and sets the current article to 甲. It asserts three things: the returned value is "乙", 甲.txt no longer exists, and the loaded content is "乙文". Cleanup of the temp folder may be worth adding later. With only one other file, the selection is deterministic whether it is random or ordered.